A player who has voice switched off and then switches it back on while already seated at a table cannot be heard. Holding the mic and letting go over it sends nothing to the tablemates, although the same gesture works when voice was on before the table was reached. Turning voice on at the table should be enough: the next talk should reach the other players at that table, sent under the user's ID. This matters because players often toggle voice mid-game. The case should be covered by an automated table test so it stays fixed.

The existing table voice test only covers a user whose voice is on from the start. It opens the panel with btnVoice, hovers btn_Mic, and fakes a touch that begins, lasts 30 frames and ends. Then it waits until bob, after pumping bob.Api.MainLoop, has heard exactly one message, and checks that the sender name is DataManager.Instance.UserData.userID. Nothing exercises the path where voice starts switched off and is flipped on through btn_Contral at the table. My guess is that this toggle updates the preference without entering GotyeManager.Instance.room, so the talk has nowhere to go. The handler behind btn_Contral still needs a look, and the fix belongs there, not in the tests.

I want the new test to use the same mic gesture and the same assertions as the existing one, so I am moving that block into a helper, TalkOverTheMic(bob). Both tests will call it, which keeps the 30-frame hold and the sender check from drifting apart. The new test, J37VoiceTurnedOnAtTheTableEntersTheRoomSoATalkGoesOut, does the following. It sets PlayerPrefs "voice_contral" to 1 before LogIn, which is probably the stored "off" state. It then goes ToTable and picks a real tablemate: the first player in playersByChairID whose wChairID differs from meChairID. Using a real tablemate matters because talk from a player at another table is deliberately not played.

The test enters bob into the room as that tablemate before alice toggles. That way, alice's joining the room is the only thing that can make bob hear her. It then opens the panel, clicks btn_Contral and talks. It should pin down three things: exactly one message arrives, it arrives within the harness wait, and it carries alice's user ID. If toggling on ever stops entering the room, bob hears nothing and the Until assertion fails.